The entity-selection view models have drifted away from the framework APIs they use, and they no longer build. The grid field type, menu button, checkbox column and folder-navigation constructor calls do not match what those APIs now accept. The permission gate for showing hierarchical folder navigation also differs between the list-based and overview-based selection controls. Both selection controls should build again, behave as before for users, and use one consistent rule for when hierarchical navigation appears. The unused imports that have built up in these files should be cleaned out as well.

In SelectFromListControlViewModelBase the grid setup adds an Id column using NorrorelGridFieldType.NumericValue. It builds the Select and Load-previous-selection menu buttons with an explicit IsToggleButton: false. It adds the selection checkbox column through AddFieldCheckBox with the named arguments isReadonly, writeCallback and columnHeaderVisibleIndex. InitializeFolderNavigation builds one of three FolderNavigationViewModel variants and passes isExpanded: isExpanded, where isExpanded is simply this.MultiSelectMode. All of these are call sites against framework types whose shape has moved. The enum member, the button's parameter list, the checkbox method's parameter names and the folder-navigation parameter name probably no longer line up, and that is why the file fails to compile.

The neighbouring selection view models are in the same state. The overview control passes hideFolderNavigation and hideSelectedItemsPane to the layout-key helper, and passes showSystemEntities and showFlatList to FolderNavigationViewModel. The list control and the searchable flyout ask for MetaModelGridFieldType.None and MetaModelGridFieldType.List. I mean to bring all of them in line with the current API together, so the whole selection area builds at once. Trying to keep the old names alive in the framework would only keep the two vocabularies side by side.

For the folder navigation I rename the argument to isMultiSelect and keep passing the same value. The local is already derived from MultiSelectMode, so the new name describes it better than the old one did. For AddFieldCheckBox I pass false, null and 0 by position, in the same order as the old named arguments. This is the spot I am least sure of: positional arguments hide a misordering. I still need to confirm that the method's parameter order after the row callback really is read-only flag, write callback, header visible index. If it is not, the column will quietly turn read-only or move. For the menu buttons I drop IsToggleButton: false. That is only correct if the button's default is non-toggle, which is probably the case and needs a quick check.

The permission gate is the one place where behaviour may change. Here the hierarchical branch needs HasAccessCrudOrAccessFeature with EntityPermission.CrudNotManageDistribution. The overview control calls the same check with no permission argument at all. I switch both to EntityPermission.Full. That matches the existing comment that hierarchical navigation is only for lists the user may manage, and it gives the two controls the same rule. A user who passed the old check but lacks full permission would now get the plain folder view instead. I still need to look at how Full relates to the old value before I can say whether anyone actually loses the tree. Selections or query definitions still take priority over the hierarchical branch, so that ordering stays as it is.

The leftover using directives in these files (identity, vault, content controls, the LazyCacheService alias, DevExpress.Mvvm.POCO and the like) go away. None of the remaining code refers to them, and some probably point at namespaces that have moved. The list control file goes the other way and gains Norrorel.Framework.Enums, because it now refers to EntityPermission.

Tests should cover a few things. First, the selection checkbox column is editable and sits at visible index 0 with header checkbox support. Second, the Id column is still numeric and the menu buttons are not toggles. Third, folder navigation receives the multi-select flag. Fourth, hierarchical navigation appears for an IDisplayHierarchical type only when the user holds full permission, and only when no selections or query definitions are supplied, with the same result in both controls.